When the ID2 import reads the authorisation file, role records for a user missing from the users file should be dropped. Today they can survive. A user with several roles, such as a "ghost" user with both EPM_PM and EPM_TM lines at the top of the roles file, can end up with roles saved even though no matching user was imported. Every role record of an invalid user should be discarded, so the saved roles only ever belong to users that actually exist.

The loop in the ID2 role handling walks `roleInputData` backwards. It validates a row only when its `UserID` differs from `previousUserID`, and deletes the row if the check fails. The problem is where `previousUserID` is set. The loop first does `i--` and then reads `roleInputData[i].UserID`, so it stores the user of the row about to be visited, not the one just visited. On the next pass that row is compared with itself, the comparison is false, and validation is skipped. As far as I can tell, only the first row visited (the last row in the table) is ever really checked.

The fix is to capture the current row's `UserID` in a local before any deletion, and hand that value to `previousUserID` before decrementing. Caching it also means I never read a field from a row that has just been deleted. Grouping still matters: once a user passes, its remaining rows need not be checked again. When a row is deleted, though, the user's other rows must go too. Setting the cached id to null after `row.Delete()` forces the next row of the same user through validation, so it gets deleted in turn. That keeps the existing per-row validation and delete path rather than adding a separate sweep.

The test should put an unknown user with two roles first in the file, so those rows are visited last. It should then assert that no saved role belongs to that user, while the existing assertions for dvorak and ruzicka and the log messages still hold.